When I add two names in the chat bar's target box and delete one, the script panel's target list loses the wrong name. The saved name list also includes "大家". After a restart, both lists should hold exactly the names I kept, with no extra "大家" entry.

On delete, the handler finds the matching item in ComboBox1 at index i and removes it. It then removes index i from UserScriptCtr1.ComboBoxTowho. That only works if both lists hold the same items in the same order, and they don't. ComboBox1 carries "大家" as an entry that ComboBoxTowho lacks, so the indexes are probably off by one. The wrong name goes, or nothing goes and the exception is swallowed. The fix is to remove str2 by value from ComboBoxTowho. I keep the Try, although Remove of a missing item should simply do nothing.

The saved jhchat_act_name_list is built from every ComboBox1 item, so "大家" is written too. On reload it probably gets added again or ends up in the script list, so I skip it when building the string. I still need to check that loading adds "大家" back to ComboBox1 itself. A test should enter 张三 and 李四, delete 张三, and check three things. ComboBoxTowho should be just 李四. The stored value should be "李四,". After Load_setup and a fresh window, ComboBox1 should hold "大家" and 李四, and ComboBoxTowho should hold only 李四.